The scene setup builds reward entries through three near-identical private helpers, one each for meta windows, ad rewards and premium packs, with different parameters and hidden defaults. Reward entries should come from one shared builder so every reward states its settings in the same way.

Today three partials of Scene each have their own RewardInformation builder. MetaReward takes type, min, max, step and element capacity. AdReward hard-codes Coins and reuses step as the element capacity. The premium-pack Reward takes one amount, copies it into both min and max, fixes step at 1, and takes a per-element count. All three only call Set on the same five fields, so the logic is duplicated and the defaults are hidden. I'll add one Reward helper to this file that takes all five values explicitly, fully qualifying Assets.Scripts.Services.RewardInformation and Assets.Scripts.ResourceType because I'm not sure this file imports those namespaces.

The name Reward is already taken by the premium-pack helper, and it has a different arity. So that helper has to go at the same time, along with MetaReward and AdReward. Its calls become (type, amount, amount, 1, perElement). Ad calls become (Coins, min, max, step, step), and the meta calls keep their arguments. A test should check that the kings chest, quest, ad and pack reward fields hold the same values as before.